Setting a foreign-key id property on these entities (BoxId, CurrencyId, FiscalYearId) always discards the already-loaded related object, even when the new id matches that object's own id. The loaded reference should be kept when the id still matches and dropped only when it differs. That avoids needless reloads and keeps object and key consistent without losing data.

Each id setter calls SendPropertyChanging, stores the new value in _entityData, and then nulls the navigation object (Box, Currency, FiscalYear) whenever one is loaded. It then raises SendPropertyChanged and moves Unchanged to Modified. The comments already say the intent is to drop a related object "that no longer matches the new id". The code ignores the match, so any assignment wipes a still-valid reference. I'll add a check comparing the loaded object's own key (Box.BoxId, Currency.CurrencyId, FiscalYear.FiscalYearId) with the incoming value. The reference is cleared only when they differ. That is the smallest fix and makes the code do what the comments describe. The change-notification and state-transition logic stays as it is.

Edge cases: when the id is set to the value the loaded object already has, the object must survive. When no object is loaded, nothing changes. Tests should cover three cases for each of the three properties: the reference is kept on a matching id, it is cleared on a differing id, and the Unchanged-to-Modified transition still happens. Other entities with the same pattern probably need the same fix and are worth a look.